The Doinj page's network callback qualifies the message-name enum through the old `lolproto` namespace, and the file still imports that namespace. Other pages override the same callback with a plain `NET_MSG_NAME` parameter, and `lolproto` appears to be going away. The Doinj page should build and react as it does now to reward, buy-gift, server-reward and save-date replies, without depending on `lolproto`.

Right now `DoinjPageControl` has `using lolproto;`, and its `onMessageSuccessCallback` override spells the parameter type as `lolproto.NET_MSG_NAME`. Each case label is also written against `lolproto.NET_MSG_NAME`: ACHIEVE_REWARD, DOINJ_BUY_GIFT, DOINJ_SERVER_REWARD and DOINJ_SAVE_DATE. The other `GameBehaviour` subclasses (the rank, recharge, guide and battle-end handlers, and the treasure page) all override with an unqualified `NET_MSG_NAME`. One of them drops a `GameBehaviour.NET_MSG_NAME` prefix, so the enum probably lives on or is reachable from `GameBehaviour` now. If `lolproto` disappears or no longer owns the enum, this file stops compiling, or its override stops matching the base signature.

The fix is to remove the `lolproto` import and use the bare `NET_MSG_NAME` in the signature and every case label. The `lolprotocol.SCPackage` parameter and the `lolprotocol` import stay. I could instead write `GameBehaviour.NET_MSG_NAME` explicitly, but matching the unqualified form the other handlers use keeps things consistent.

The switch bodies stay as they are. Reward and buy replies still call their handlers and play `choujiang2`, and the save-date branch still iterates `TotaldoinjList`. I still need to look for other uses of `lolproto` in this file and any `onMessageFailCallback` override that needs the same treatment. A compile check plus a smoke test should confirm that each of the four replies still reaches its branch.